The tests that check spawned objects keep clear of obstacles do the same check two different ways. The tree-planting test skips any collider sitting at exactly the tree's position, so an overlap with another object at that same spot goes unnoticed. The enemy-spawn test instead skips only colliders on the enemy's own game object. I want both tests to use one clearance check that ignores only the object's own colliders, so that real overlaps are always caught and the rule cannot drift between tests.

Right now the tree test builds one list of positions from every non-trigger collider, plus the origin, before it walks the trees. For each tree it drops every point equal to the tree's own position and requires the rest to be at least 0.95 away. That exclusion is by position, not by identity. So a different collider placed at exactly the tree's spot is silently left out, and that is the very overlap the test exists to catch. The enemy test already does it properly. It filters out colliders whose gameObject is the enemy's, adds the origin, and requires a distance of at least 1.9.

I'll pull the enemy version into a small static helper on the test class. It takes the component and a minimum distance, gathers the non-trigger colliders on other game objects plus the origin, and asserts each one is at least that far away. Both tests then call it, each keeping its own threshold, 0.95 for trees and 1.9 for the first enemy. Excluding by gameObject also handles an object with several colliders, since all of them share the same gameObject.

One side effect is that the tree test now rebuilds the collider list for every tree rather than once per planting. Trees are destroyed inside that loop. Whether a destroyed tree still shows up in Engine.objects on the next call depends on when Destroy takes effect, and that needs a look, though either way this should only make the check stricter or leave it unchanged. What the tests should pin down is that no tree and no first enemy sits closer than its threshold to any other solid collider or to the origin.